Appointment tests need to open a contact's editor the same way the contact-editing tests do, but that helper is private to EditContactTests. Inside an open editor, tests also need to run further steps that raise their own dialogs. Today, when a step starts inside another step's window, the outer step can grab the inner step's message boxes and consume the wrong replies, so the tests fail or hang. Each step should answer only its own dialogs.

Right now `Edit` lives as a private shared function in EditContactTests. It switches to contacts, expands the first row of `advL_Birthdays`, and runs `Ui.Answer` with the editor as the first reply. The new appointment tests need exactly this, so I'm moving it into the `Ui` module as a public function and changing the existing calls to `Ui.Edit`. `Answer` starts a 100 ms timer that picks the last visible modal form not yet in its `handled` set and feeds it the next queued reply. The problem comes when `Answer` is called again from inside a reply action, which the editor-based tests probably do. The editor runs in a modal loop, so the outer timer keeps ticking, and both timers race for the same new dialog. The outer one may take it with a reply meant for something else.

I could give each call its own set of owned forms. A simpler fix is a module-level `depth` counter. Each `Answer` records its `level` at entry, and its tick returns early unless `level = depth`. The decrement goes in the existing `Finally`, so an assert that throws inside a nested step doesn't leave the outer step silenced for good. Once the inner step returns, the outer one picks up its own queue again. Tests should check that replies reach the dialogs in order when steps are nested, and that the `seen` lists stay unchanged for the existing contact tests.